In the ISOBJECTMODELLib interop interfaces, the model-object lookups ObjectColl, Parameter and Object declare their result argument as out. ParameterColl, the neighbouring lookup, declares it as ref. Callers see inconsistent semantics across one interface, and the declarations in the interface, the derived interface and the coclass should agree. These three lookups should behave like ParameterColl, with the caller's variable passed in and then overwritten by the returned value.

ParameterColl already takes its collection as ref ParamCollection. Its siblings at DispId 7, 10 and 12 (ObjectColl, Parameter and Object) use out. The mismatch also runs through the other declarations that change with it: the derived interface's `new` redeclarations, the coclass's public virtual externs, and the explicit ISModelObject2 implementations. All of these have to carry the same parameter modifier. If they don't, the class no longer implements the interface, or the vtable slots disagree with how callers were compiled. Within each lookup, the change is one modifier on one argument. The InsertParameter and InsertObject creators stay on out, because they always produce a fresh object.

The doc comment on ISModelObject2.ObjectColl describes out semantics, where a prior value is discarded. It needs rewording to say the variable must be assigned first and is then overwritten. Every C# call site of these three methods now has to pass ref. It also has to initialize the variable, usually to null, or it won't compile. Those callers live elsewhere and still need a look. A test should check that each lookup, called with ref on a null-initialized variable, comes back with the component's object, and that the interfaces still match their implementations.